The army marker panel on the map shows the wrong look. When extra info is requested it gets no extra info, and when it is not it gets extra info. Its background also fails to mark incoming attacks. Markers should clearly tell a player's own target apart from an incoming attack, and show a warning style for the incoming case.

At present `UIPathManager` builds an `ArmyMarkerMainPanel` with `ExtraInfoType.NONE` when `showExtraInfo` is true and `ExtraInfoType.SHOW` when it is false. That reads inverted. The background is `ROUNDED_RECT` for the extra-info case and `NONE` otherwise, so the incoming case gets no backdrop at all. The real need is to say what kind of marker this is, not only whether extra info appears. The extra-info branch is the player's target. The other branch is probably an incoming army from `attackerUserId`. I switch to `TARGET`/`INCOMING` and to `NORMAL`/`WARNING` backgrounds.

The two enums in `ArmyMarkerMainPanel` and `MapBackgroundPanel` probably get reshaped to match. Their other callers still need a look, because the old member names may no longer exist. The prefab handling for each background type also needs a look. A test should pin down both branches of `showExtraInfo`, checking the info type and background that `InstantiateUI` receives.